The binding generates implementor classes that turn Java listener callbacks into .NET events, such as the active-activity listener and the rage-tap listener. No test checks that these implementors actually raise their .NET event when Java invokes the listener method. Add a lifecycle test that confirms the event fires with the right sender and arguments, including a null argument and a boolean.

The existing lifecycle tests check how calls are recorded and what arguments they carry (tap, 300L, 3). Nothing covers the opposite direction, where Java calls into a generated implementor. The implementor types are probably internal to the binding assembly. So I find each one by reflection: I take the listener interface's assembly and full name with "Implementor" appended, create it with Activator.CreateInstance passing "sender" as the constructor argument, set its public Handler field to a typed EventHandler, and cast the result to IJavaObject to get its Handle. This only works if these types really have a constructor taking a sender object and a field named Handler. I need to confirm that in the generated code.

The test sends two callbacks through JavaHost.Call using the exact JNI signatures: onActiveActivityChanged with a String, and onRageTap with a Session, a RageTap and a boolean. For the rage-tap call I pass the current session, null for the RageTap, and false. Both handlers append into one list. A single ordered equality check then pins down the sender, that the values arrive as P0, P1 and P2 in order, that the null passes through, and that the boolean arrives as false.